The mirroring code in UISwitchable is hard to read. Its stored anchor values have cryptic names such as oLS, oRS, notoLS, notoRS, oLA and oRA, and the joystick lookup uses jyk. Someone reading setValues cannot easily tell which value is the original relative anchor, which is the mirrored one and which is the absolute offset. That makes the left/right swap easy to get wrong when it is edited. I want these fields and locals to have descriptive names. The mirroring behaviour, the values applied and the public setSwitched entry point must stay exactly as they are.

Today the component caches the sprite's left and right anchor data in the first block of the shown lines. The absolute offsets go into oLA and oRA and the relative positions into oLS and oRS. Two mirrored relatives, notoLS and notoRS, default to 0.5 and flip only when the original is exactly 0 or 1. When anchorSwitch is set, setValues applies the mirrored right relative with the negated right offset to the left anchor, and the reverse to the right anchor. Otherwise it restores the originals. setSwitched looks up a UIJoystick into a local called jyk and calls dirtyFlagDirty on it before setValues.

The logic is fine. The only problem is that the names hide what each value means. The cross-wiring in the switched branch is the subtle part: the left anchor takes the right-side values, negated. It is hard to check when the code reads "notoRS, -oRA". With names like mirroredRightRelative and rightAbsolute, the comment's example of left (0, 20) becoming (1, -120) can be checked against the code at a glance. I am keeping the short ones like mSprite as they are, because that prefix style is readable enough and matches the other UI code.

I considered also restructuring the mirroring, for example with a helper that computes 1 - value. I am deciding against it. The existing rule deliberately leaves any relative other than exactly 0 or 1 at 0.5, as the doc comment says. A general formula would change behaviour for widgets anchored at relatives other than 0, 0.5 or 1. Exact float comparison against 0 and 1 also stays, since the anchors are authored values. This should be a pure rename with no semantic change.

All of these are private fields and a local, so nothing outside this class can reference them. The rename should need no changes elsewhere, though a quick project-wide search for the old names costs nothing. The public setSwitched signature and the UIJoystick call keep their names. The same rename pass is tidying other unclear identifiers in the project, such as myTexture (which is actually a collider) in the click handler, so this fits that effort.

Any test should pin down that behaviour is unchanged. A sprite with left (0, 20) and right (0, 120), when switched, should end with left (1, -120) and right (1, -20). Switching back should restore the original anchors. A widget anchored at a relative of 0.5 should stay at 0.5 in both states. A component with a UIJoystick attached should still receive dirtyFlagDirty when setSwitched runs after initialisation.